When a study (etude) already has more than two hypotheses, saving silently does nothing but still reports success, so the caller believes the save worked. Saving a new study can also append a hypothesis that is already in the study's list, which leaves a duplicate entry. The save should report failure for unsupported hypothesis counts and never duplicate a hypothesis.

Today the save dispatch checks for a null or empty hypothesis list, then a count of one, then a count of two. It has no final fallback. With three or more hypotheses no branch runs, and saveOk keeps the true it started with. The comment even admits this, so I'll give it an explicit else that sets saveOk to false and reword the comment to match. I won't throw instead. A throw would just end up in the surrounding catch, and callers probably treat the boolean as the contract, so returning false is less surprising. I'll check whether callers show a message when saveOk is false.

In the new-study path, saveHypothese is added to etude.Hypothese unconditionally after the save. If the list already holds that hypothesis, for example after a retry or once the data service has filled it in, we end up with duplicates. I'll guard the add with a check on Id. One edge case: unsaved hypotheses might share a default Id, which could skip a legitimate add, and that needs a look. Tests should pin down that three hypotheses returns false, and that a repeated save leaves a single entry for that Id.